The socket UART packet code is full of bare magic numbers. The control packet size (120), the packet types (6 for control, 1 for data) and the control flag bits (1 for spy, 2 for disable-RX) are repeated across several files. This makes the wire format hard to read and easy to get out of sync. Give these values shared names so that every encoder and caller uses one definition, with the bytes on the wire unchanged.

In SocketUartPacket, EncodeControl allocates a 120-byte buffer and passes type 6 with a payload length of 120 minus PKT_HEADER_SIZE to EncodeHeader. EncodeData passes type 1. Another encoder allocates its own 120-byte array. GenerateFlags sets bit 1 for spy mode and sets bit 2 for disable-RX, clearing bit 2 when any user still wants RX. None of these numbers say what they mean, and the 120 in two places is a silent coupling. I'll add PKT_CONTROL_SIZE, PKT_TYPE_CONTROL, PKT_TYPE_DATA, PKT_CONTROL_FLAG_SPY and PKT_CONTROL_FLAG_DISABLE_RX next to PKT_HEADER_SIZE and use them wherever the literals appear. I'm keeping them as constants on the packet class rather than an enum, because EncodeHeader takes a short type and the flags are combined as ints with bitwise ops.

The other encoder's LENGTH should equal PKT_CONTROL_SIZE, which probably means defining it from that constant. PKT_TYPE_CONTROL and PKT_TYPE_DATA need to be typed so they pass as short without casts. A test should check that the encoded control and data packets match the old output byte for byte, and that GenerateFlags returns the same values for each combination of spy and RX state.